When a test is tapped in the personal test master, it opens correctly. The problem comes after leaving it. If the user presses back and the master returns to the front, the same test opens again on its own, so the user cannot get back to the list. The same kind of deferred action (push a screen, or report an error once the screen is active) is also used in the group test master and in study plans. Those screens probably have the same problem. A tapped item should open exactly once, and coming back to the master should leave the master showing.

Today, tapping a test in the master loads it asynchronously. In the success callback the view model calls `WhenBecomeActive(() => _navigation.Push(navItem))`, and in the error callback it calls `WhenBecomeActive(() => ExceptionHandler.Handle(error))`. Going by the symptom, `WhenBecomeActive` registers the action to run every time the screen becomes active, not just the next time. The first activation pushes the test screen. When the user backs out and the master resumes, the same registration fires again and pushes the test a second time. An error would be reported again on every return in the same way.

I don't want to change `WhenBecomeActive` itself to always run once, because other callers may rely on the repeating behaviour and I'd need to audit them. Its `runOnce` argument makes the one-shot intent explicit at each call site, and I'll pass `runOnce: true` at every site where the action is a one-time reaction to a completed load. That covers `GroupTestMasterViewModel`, the personal test master under `Nornetix.Core.Presentation.TestMaster`, and two places in the study plans presenter: the `TestRunViewModel` push with its catch handler, and the `Subscribe` push with its error handler. The error paths need it as much as the push paths. Otherwise a failed load would pop the same error every time the user came back.

One edge case is the activation that is already in progress. If the screen is active when the load completes, the action should still run immediately and only once. I should confirm that the `runOnce` path handles both the immediate case and the deferred case.

The test I'm adding to `QBankScreensTests` drives the whole flow. It signs in, opens the personal test master, waits for the "Hip basics" row, taps it, and takes the next fragment. Then it walks the instrumentation the way the back key would: finish, pause, stop and destroy on the test's activity, then restart, start and resume on the master's activity. After a short delay it records which fragment is on top. The `teststartup` route asks for confirmation, so the pushed screen should be `TestCodeConfirmationFragment`. The test pins down that the pushed screen is `TestCodeConfirmationFragment` and that `PersonalTestMasterFragment` is back on top afterwards rather than a second copy of the test.